The curve helpers that turn point arrays into Skia paths can only be called as plain static methods. The new drawing code chains conversions on point arrays, so these helpers should be callable directly on the arrays with no change in behaviour.

GetCurveAsPath, GetCurveAsClosedPath and FromCurveParams take the point array as their first parameter. Callers have to name the helper class every time, which reads badly in the new path, warp and end-cap code that converts PointF arrays to SKPoint arrays and then to curves. Marking the first parameter with `this` makes them extension methods. Existing static calls still compile, so no call site is forced to change. This only works if the containing class is a top-level, non-generic static class. It probably already is, but I need to check. I leave AddCurve as it is, because its first parameter is the target SKPath, and making it an extension on SKPath would read oddly next to SKPath's own members.

Behaviour does not change. A null receiver still reaches FromCurveParams' ArgumentNullException("points"). GetCurveAsClosedPath still asserts not-implemented, compares the first and last points, and closes the path. A test should check that the extension form and the static form give identical paths and identical SKPoint arrays. It should also check that calling FromCurveParams on a null array still throws ArgumentNullException.